On pad, the sound on/off toggles in the battle scene's options don't show the saved sound setting. They follow the button-size choice instead, so small buttons show sound off even when sound is on. Separately, choosing low quality in VR doesn't give the reduced resolution that non-VR players get at the same screen size. Both should behave consistently: the pad sound toggle should show the real sound option, and low quality should work the same in VR.

In Option, the branch that applies the saved button size also sets the pad sound toggles. With normal size it turns on Button_SoundOn_Pad, and with small size it turns on Button_SoundOff_Pad. The guard checks Button_SoundOff_Pad for null even in the branch that uses Button_SoundOn_Pad. So the pad sound display depends on button size, not on the Sound option. The fix is to remove those two nested blocks so the pad sound toggles are driven only by the sound setting. I still need to confirm that the code applying Option_Sound sets the pad toggles on its own; it probably does. The existing test wrongly expects Button_SoundOff_Pad to be on alongside small buttons. I'll change it to expect Button_SoundOn_Pad on and Button_SoundOff_Pad off. Then I'll set Option_ButtonSize and Option_Sound to 0, reload Scene_Battle, and assert Button_SoundOn_Pad is off, which shows the toggle tracks the sound value and not the size.

The second issue is that the native screen size is captured only when Common.screenSizeGet is 0 and Common.Option_VR is 0. In VR those stored dimensions are never filled. Low quality ignores VR, but its resolution math divides the stored numbers, so it works from values that were never captured. I'll drop the VR condition and keep the once-per-process capture. That keeps the protection against repeated quality changes shrinking an already reduced resolution, and I'll update the comment to match.

For the test, I'll add a QualityResolutionDependsOnScreenHeightAndTouchPlay case for low quality with --vr at 1440×2560, expecting 360×640. That is the same result the non-VR case gives.